Two things are broken in the guided tour of the main window. The assistant's "Anterior" button does nothing, so a user who advances too far cannot go back to the previous highlighted step. Also, when a step leads into a screen that has its own tutorial (Produto, the client registration screen, the PDV), clicking the highlighted menu item or button only removes the highlight. The nested tutorial never starts and the tour stalls. The nested tutorial should start on the screen the click opens, and the main tour should resume after it ends or is skipped.

The tutorial manager subscribes to the assistant's ProximoPasso, TutorialConcluido and skip events, but nothing listens for the previous-step request. Pressing Anterior in FrmAssistenteIA therefore leaves passoAtualIndex unchanged. I am adding a PassoAnterior handler that mirrors ProximoPasso. It clears the current highlight with RemoverUltimoDestaque, moves the index back one, re-runs ExecutarPassoAtual and returns focus to the main form. The decrement has no lower bound of its own, so I still need to check whether the assistant disables Anterior on the first step.

The click handlers for normal controls and for menu items share one gap. When passo.TemTutorialInterno is true they remove the highlight and then do nothing. That is why the tour dies on "cadastrar-produto". The comment on the event wiring says concluding and skipping both go through FinalizarTutorial, so a skipped nested tutorial still resumes its parent. That means the resume side already exists and only the start is missing. In both handlers I am adding an else branch that stores passo.TutorialInternoId in TutorialInternoAguardando and starts it at once. I prefer this to leaving the id pending for some later trigger, because the click has probably just opened the target form, so it is available right away.

To find that form I am mapping each nested tutorial id to the Name of its form and looking it up in Application.OpenForms. The entries are "Produto", "frmCliente" and "PDV". If the form is not open, no tutorial starts and the id simply stays stored. Any tutorial id used on a step has to appear in the map, or the lookup fails. I need to confirm those three form names match the real Name properties.

Two tests should pin this down. The first advances four steps until the Cadastros menu item is yellow, then presses Anterior. It expects the menu strip highlighted again and Cadastros no longer yellow. The second opens the main window as it normally opens and advances to "cadastrar-produto". It clicks the item and checks that the product tutorial runs on the Produto screen. It then finishes that tutorial and checks that the initial tour resumes.